Cropping and saving images leaves intermediate GDI+ bitmaps undisposed, so batch resizing many images holds native memory and handles until the garbage collector gets around to them. Processing large batches should release those temporary bitmaps promptly, keeping memory use steady.

Both crop helpers wrap the incoming image in a new Bitmap only so they can call Clone with the crop rectangle and pixel format, then return or assign the clone. The wrapper bitmap is never disposed. The save path also builds a throwaway Bitmap from Image just to call Save with the codec and encoder parameters, and drops it on the floor. Each of these holds an unmanaged GDI+ object. In a batch run that means native memory and handles pile up until finalizers run. Other spots in the project with the same pattern, like the update form and the WebClient and stream in the version check, get the same treatment.

In the crop helpers I dispose bmpImage right after Clone. Clone gives an independent bitmap, so bmpCrop stays valid, and that is what the caller gets. For Save I wrap the temporary in a using block so it is released even if Save throws. A test should crop, dispose the source, and check the result is still readable, and should check that a saved file can be reopened.